The test suite still defines a view stub for the work type detail screen that mirrors the IWorkTypeDetailView contract. This stub is probably no longer used or no longer matches the interface. Drop it so the tests stay lean and keep compiling as the view contract changes.

Inside the test class there is a nested TestWorkTypeDetailView. It derives from TestView and implements IWorkTypeDetailView. It records the WorkTypeData passed to Show, ignores the bonus, break and work type lists, then calls the base Show. It declares SaveBonus, SaveBreak, SaveWorkType, DeleteBonus and DeleteBreak events, and no test raises them. A stub like this has to be kept in step with the interface signature by hand. If nothing constructs it any more, it is dead weight, and it turns into a compile error whenever IWorkTypeDetailView changes. I could update the stub to a new contract instead, but that would keep code alive with no user.

Before deleting it, I need to search the project for any remaining reference to TestWorkTypeDetailView. Any test still using it has to be rewritten or removed at the same time. The Receiver helper and the surrounding setup and teardown stay as they are. No new test is needed. The check is that the test project builds and the remaining tests still pass.